When a caller's connect to some URL fails, the client starts auto-reconnecting to that URL in the background. That background chain then turns away the caller's next connect, even to a different, working URL. So after one bad address the user cannot simply try another one. A failed connect should just return false, and the next connect should get through to wherever it points.

Right now, both failure paths, the timeout and the general exception, call DisconnectAsync. That raises OnDisconnected with "Manual disconnect", which sets isManualDisconnect. Then both paths clear the flag unconditionally. If autoReconnect is on and this was not a reconnect's own attempt, they also start AttemptReconnect through Task.Run. For a caller's first connect to a dead port, this leaves a reconnect chain aimed at the dead URL. That chain probably makes a later ConnectAsync to the live server get refused. I want a caller's failed connect to start nothing. A reconnect's failed attempt still has to clear the flag so its chained attempt continues. So I drop the Task.Run and clear the flag only when reconnect is true. For a caller's failure the flag stays set from DisconnectAsync, which keeps any chain from reviving. I should check that a fresh ConnectAsync resets isManualDisconnect itself, or the later successful connection would never auto-reconnect.

The test should pin down this sequence. A connect to an unused port returns false. A connect to the live server right after succeeds and IsConnected becomes true. After disconnecting, I start a server on the former port and connect to it. Then I kill and restart that server, and its first reconnect attempt should get in. That shows auto-reconnect still works for a connection made after an earlier failure.